A style or theme cannot give a DockContent its own template: the control always shows a fixed dock panel with a toolbar slot above its content, whatever template is styled for it. DockContent should behave like a plain ContentControl, using the standard template unless a style supplies another, so applications can restyle their windows.

Today the static constructor builds a sealed ControlTemplate: a DockPanel holding a non-focusable ContentControl named "toolbarPlaceholder", docked on top, and a ContentPresenter. The instance constructor then assigns it to Template. A value set there is a local value, and a local value outranks any Template setter in a style. That is why a styled template never takes effect. Switching to a default style would not help while the constructor keeps writing Template locally.

So I am dropping the static constructor, the _template field and the assignment. DockContent then inherits the template ContentControl gets from its theme, and any style can replace it. I am updating the class summary to say so. The rest of the constructor stays as it is, including Focusable = false. The catch is "toolbarPlaceholder": anything that finds it through GetTemplateChild or by name still needs a look, because it will be missing unless a style provides it. A test should check that a style's Template setter is applied to a DockContent, and that content still renders when no style is set.